The DatasetParameterContainer partial class declares the same data-object fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, in several of its files. That is a duplicate-member error, and the fields are never constructed anyway. Each field should be declared exactly once and hold a real data object built from its attributes. The dependency and refresh attributes look fields up by name at runtime, so a missing or duplicated field breaks them.

In this file the container declares eleven bare fields. Only three of them belong to the parameters whose attributes this file builds: MID_EPDEmptyAdjustValue_1, MID_EPDFullAdjustValue_1 and MID_EPDAdjustControl_1. The rest are dependency sources, and other partial files also declare them. LocalUserLevel, MID_ECCOffOn_1 and STD_SWOptionActiveOverview_1 each appear in at least one other file. Because it is one partial class, every repeat is a duplicate member. None of the fields is given a value, so they start out null. The doc comment warns that the names must match the strings in the DependencyAttribute and RefreshParametersAttribute lists, and that warning still holds, because those strings are never checked at compile time.

I will keep only the three parameters this file owns and initialize each from its own attribute set, for example MID_EPDEmptyAdjustValue_1_Attrs. The other partial files follow the same pattern. Those names are used in field initializers, so they have to be static members, and I need to confirm they exist and are static. Each shared source I drop here, such as Dev_ProductLineIdentifier_1, FLOW_MeasVarMonitoringSelector_1, MDI_ModuleAvailable_1, STD_LockingState_1 and SU_Temperature_1, must still be declared exactly once in some other file. I still need to check that for each one. A test should use reflection over the container. It should check that every name in every dependency and refresh list matches exactly one public field, and that the field is non-null after construction.